The blue enemy pool field on the world state is misspelled as "blueEnemPool", while its siblings are redEnemyPool and greenEnemyPool. The inconsistent name is easy to mistype and confusing to read. It should follow the same naming as the other colour pools everywhere it is used.

WorldState holds three pools of EnemyAspect, one per MagicColor. The red and green ones are named redEnemyPool and greenEnemyPool, but the blue one is blueEnemPool. World's initialization assigns it from generalData.blueEnemyPrefab, and the colour-to-pool switch returns it for MagicColor.Blue. The start test also reads it by name when checking that each pool has 100 free items parented under the dynamic objects. Only the name is wrong. Behaviour is fine.

I'm renaming the field itself to blueEnemyPool rather than adding an alias or property with the right name. An alias would leave two names for the same pool, which is the confusion I'm trying to remove. Because the field is public, every reference has to change together: the struct, the initialization, the switch in World, and the test's pool array. I'll still search the project for any other reference to the old name. No new test is needed. The existing start test already checks all three pools through the new name, so it will fail to compile if any reference is missed.